The crit slot reel's slowdown crawls at the end because the curve never quite lets it arrive. Stopping the reel's coroutine also leaves the bounce running on its own. The reel should ease to a stop on the designed timing, and stopping it should stop everything.

Right now the stop routine samples decelerationCurve at traveled / dist. That makes speed depend on position rather than time. As the curve nears 0, each frame's step shrinks, so progress toward dist slows down. The finish then leans on the 0.1 px floor, which gives a long, slow creep. I want to sample by elapsed time over a duration instead. For a curve going from 1 to 0, the average speed is about half of maxSpeed, so the duration is 2·dist / maxSpeed. I keep the floor and the clamp to remaining as they are. If a curve's real average differs from that assumption, the clamp still stops any overshoot and the floor still ends the loop, so the landing stays exact before SnapCenterCell.

The bounce currently runs as a separate coroutine through StartCoroutine. Stopping the outer routine probably leaves it animating. If I yield the BounceRoutine iterator directly, it becomes part of the same coroutine. SlotReel needs the same fix. A test should check that the reel ends exactly on target, that the wait stays bounded, and that no bounce keeps going after a stop.